When several objects carrying the shader queue component share one material, each instance bumps the material's render queue again, so the queue drifts upward with the number of instances. The same thing happens with a projector material shared across projectors. The queue should land at the shader's queue plus the offset however many instances there are.

The component currently does `rend.sharedMaterial.renderQueue += AddQueue` for renderers and `GetComponent<Projector>().material.renderQueue += AddQueue` for projectors. The existing comment already admits that the sharedMaterial is common to every renderer, so each instance adds again. Two objects sharing a material end up at base plus twice the offset. A projector's material is probably shared as well, since assigning one material to several projectors doesn't copy it. I could try to track whether a material has already been raised, but that needs shared bookkeeping. Computing from the shader instead, with `shader.renderQueue + AddQueue`, is idempotent and needs no state. Every instance writes the same value.

One edge case: any queue override set on the material itself is replaced by the shader's value plus the offset. The OnDisable restore path probably still needs a look so it agrees with this. The test should create two instances per shared material and check the renderer material sits at base plus 3. The projector material should sit at base, then base plus 1 after more time has run. Disabling one renderer instance should bring the renderer material back to base.